Evidence representations go by different names in different places. The downloader saves the 400-size image as "Preview", while the item setup and storage only know "Placeholder". I want one consistent set of names so that downloaded placeholder images are requested, stored and reported under the same value everywhere.

Right now `EvidenceDownloader` routes `EvidenceRepresentation.Preview` to `DownloadPreview(..., false)`. That call fetches the 400-size file, and `isThumbnail` being false also makes it record the result as `Preview`. The item creation code, though, lists `Thumbnail` and `Placeholder` for photo and video evidence. The repository's `ToTypeName` only names streams for `FullData`/`Full`, `Thumbnail` and `Placeholder`, and anything else throws. So a representation stored as `Preview` probably never lines up with what the rest of the pipeline asks for or can persist. Renaming the value in the downloader to `Placeholder` ties the 400 size to the same name the repository maps to "PlaceholderData".

I'm not adding a separate alias or a translation step. The enum is being consolidated across the factory, the repository and the upload service at the same time. This file only needs the switch arm and the stored-representation choice updated, and the 160/400 logic stays as is. A test should check two things. Requesting `Placeholder` should fetch size 400 and store under `Placeholder`. `Thumbnail` should still fetch 160 and store under `Thumbnail`. Other callers still using the old names need a look.